The tracking-record listing in the services layer is out of step with the shared enums the rest of the services now use. It still refers to the old event-type names (Inbox/Process), the old response codes (ValidationFailed, UnAuthorized, Success), and asks for the generic Manage right before a non-assignee may view a process's tracking. It should use the same event-type, response-code and rights vocabulary as the work-item, document and folder-field services. Permission to view tracking should depend on the dedicated ViewTracking right, so users can be allowed to read history without full manage rights.

The method that lists tracking records for a work item reference works in four steps. It rejects a zero WorkItemReferenceId. It loads the work item reference, its queue and the event definition for that queue. It then checks rights, and last it maps the tracking forms into TrackingRecordListItemDTOs. The rights check branches on the event definition's EventTypeId. On the inbox branch, when the item has an assignee, anyone other than the assigned user is refused. On the process branch, the user needs a related right on the process object unless they are the assignee. Any other event type gets a "not recognized" response. Each exit point wraps its result in a CodeResponse that carries a ResponseCode.

The shared vocabulary has moved. The other services now return ResponseCode.OK rather than Success or Ok, and they ask for specific rights such as CreateWorkitem, EditDocument, EditDocField and ViewFolderField/EditFolderField in place of coarse ones. This service still uses EventTypes.Inbox/Process and the ResponseCode members ValidationFailed, UnAuthorized and Success. I need to align it: User and Queue from ATEventType for the event types, and BadRequest, Unauthorized and OK for the codes. I'm assuming ATEventType.User corresponds to the old Inbox and ATEventType.Queue to the old Process, since the branch bodies (assignee check versus process rights) only make sense that way. I should confirm the integer values behind those members against how EventTypeId is stored. If they differ, the lookup filter and both branches would quietly send every request to the "not recognized" path.

The rights change is the one that alters behaviour. Asking for ATRightAllowRight.Manage to view tracking is stricter than it should be. The allow-right set now has a ViewTracking member, and that is the right this endpoint is about. Keeping Manage would be the smallest change, but it would keep tying read access to administrative rights. The fallback for the assignee stays as it is, so an assigned user can still see their own item's history without the right.

The mapping from the old response codes to the new ones needs care. The zero-id check and the unrecognized event type both become BadRequest. Both refusals become Unauthorized. The successful return becomes OK. The messages stay as they are, including the odd "greater than null" wording, which I'll leave alone so this stays a rename-and-rights change.

There are some edge cases to keep in mind. The event-definition lookup filters on the two event types before the branch runs. If nothing matches, eventDform could be null, and the later property access would throw into the existing catch. That path is unchanged and I won't widen the scope here. The assignee comparison on the process branch is a plain inequality, while the inbox branch compares case-insensitively. I'm noting that difference, not changing it.

Tests should pin down four cases. A zero id yields BadRequest. A User-type event with a different assignee yields Unauthorized. A Queue-type event where the user holds only ViewTracking, and is not the assignee, gets OK with the mapped records. A Queue-type event with no rights and a different assignee gets Unauthorized. The rights repository mock should be verified to receive ObjectType.Process, ViewTracking and the process ObjectId. Controllers or callers that translate ResponseCode into HTTP status probably need a look as well, so that they handle the renamed members.